The Multiline Nodes feature sample has only one tested behaviour today: ticking its checkbox sets the tree's Multiline override. Nothing checks that a saved layout keeps the tree-level and per-level overrides, such as Multiline, a level's maximum label width and a level's spacing after nodes, or that loading the layout restores them and the node heights. Nothing checks that single-line mode shows a node's several lines side by side, or that the description box fills its area. I want tests for all of this so these behaviours cannot regress without notice.

The existing test uses the panel helper to open the MultilineNodes feature and tick chkMultiline. It then asserts that Tree.Override.Multiline becomes True. That covers the override itself but not how it survives a round trip through SaveAsXml and LoadFromXml. The same goes for the NodeLevelOverrides that shape wrapping, MaxLabelWidth on level 1 and NodeSpacingAfter on level 2. If layout persistence drops either the tree override or a level override, the sample looks fine on screen and the existing test still passes.

For the round trip I turn multiline on and set MaxLabelWidth to 90 and NodeSpacingAfter to 5. I record the first node's height and save to a temp file with a GUID name. Then I undo the state: untick the box and set MaxLabelWidth back to 0, so the node genuinely gets shorter, and I check that it did. After loading I check the override, both level values, and that the height returns to exactly the recorded value. Calling GetNodeFromPoint(0, 0) before reading Bounds is probably needed to force a layout pass, otherwise the bounds could be stale. I delete the file in a Finally block so a failed assertion leaves nothing behind.

The second test reads the default single-line state. The first NodeTextUIElement should be about as wide as the whole label "Root node 1 Line 2 Line 3" measured with the tree's font on one line. The tolerance of 8 pixels allows for GDI measurement differing slightly from how the tree draws text. The sample's textBox1 should take nearly the full display height of its parent, within 10 pixels for borders and padding. The existing Find helper and main form field cover both lookups, so no new test support is needed.